If I leave a stage while the shield is cooling down and then return to it, the shield stays locked for the whole new round. It should become usable again once the new round's normal cooldown ends, just as it does on a fresh start.

Today Initialize does several things before it activates the page: it restricts player control, hides ShieldEFT, resets the camera, forces the shield off with Shield_ON_OFF(false, true) and clears hitCount. Only after that does it activate the page. Forcing the shield off probably starts the cooldown as a coroutine on this object. Unity will not run a coroutine on an inactive GameObject, so the cooldown never starts and the shield never unlocks. The same thing happens when Release deactivates the page part-way through a cooldown: that coroutine is stopped, and unless the new round starts a fresh one, the shield stays stuck.

I could run the cooldown on Game_Mgr instead, or clear the cooldown state by hand. Activating the page first is the smaller fix, and it keeps the cooldown logic where it is. I still need to check that OnEnable or anything tied to activation does not depend on the control restriction or the camera reset having already happened. The existing rule still holds: the shield is forced off before Resets and FindVitalThings.

The test should press the shield key twice to start a cooldown, then leave the stage and come back. After about 4.5 seconds, ShieldBtn should set shieldON.